Several names in the code are cryptic or misleading. The menu colour table's dark-mode flag is called `Dk`. The calendar's selected-day flag is called `off`. A test's workspace state is called `boardState`. Readers misread what these hold. They should be renamed to say what they mean, with no change in behaviour.

In `MenuColors`, the static property `Dk` only forwards `UiAppearance.Dark`. `ToolStripDropDownBackground` and `MenuItemSelected` branch on it to pick dark or light colours. The abbreviation forces a reader to look up what it means. I am renaming it to `IsDark` so the ternaries read as plain conditions. It is a private static member, so the only references to update are the two getters in this class. The image margin, selected-gradient and border colours delegate to those two properties and need no edit. The colour values stay exactly as they are.

This is part of a naming pass across other files. In the calendar painter, `off` actually means the date equals the selected date, which reads as the opposite. It becomes `isSelected`. In a store check, `boardState` holds the whole joined state, so it becomes `workspace`. No test needs new assertions. Existing rendering and store checks should still pass unchanged, which confirms behaviour is preserved.